The viewer tests cover only the case where the server answers an unknown greeting unique id or event id with a message. Nothing covers the debug SS asset viewer when it is asked for an asset the server does not hold. A test should show that the viewer refuses such an asset with a "not found" message instead of loading a model.

Right now the test ViewersShowTheServersMessageForWhatItDoesNotHave drives the debug menu with a greeting whose ids the server does not know. It waits for the DialogView message whose text comes from the "app_message" field of the answer in dev/greeting_character_event.json. Then it checks that StoryCharacterCommunicationController never appeared. The SS viewer reached through DebugMenuController.OnClickSSButton has no such check, so a regression there would go unnoticed.

I want to extend the same GameRun session instead of writing a new test, because the debug menu is already open and the dialog is already up. The steps are to close the dialog with okButton, go back, wait for DebugMenuController, open the SS viewer, and type card_sd_999 into assetCodeInputField. That id is probably not in the answer. Then press play, wait for the message アセットが見つかりません, and assert that DebugCardSSController/modelNameLabel is absent. That last check pins down that nothing was loaded. Since the test now covers refusals in general, I am renaming it to ViewersRefuseWhatTheServerDoesNotHave and widening its comment.